The conversion from physics units to screen pixels is written as a bare literal 10 all through the game objects. It appears in sprite positions, sprite sizes, particle offsets and moving-ship velocities. Changing the world scale, or even checking that every object uses the same scale, means finding each copy by hand. I want one shared scale value used everywhere, so the mapping stays consistent and can be tuned in one place.

In this file the platform mirrors its body position onto the screen each update. It multiplies Body.Position by 10 and adds half the viewport width and height, and the chain cog is placed the same way from BDpole.Position at construction. Other objects do the same with their own literal 10s. There are also scaled sizes (Width.X*10*2), particle offsets, and a moving ship that divides its pixel translation and velocity by 10. Nothing ties these copies together, so a change to one silently breaks the alignment with the rest.

I'll replace every 10 that means pixels-per-physics-unit with a single named value, OPENGLSCALE_TRANSLATE, in both the platform update and the chain cog placement here, and in the sibling classes. I'm not extracting a helper for the whole position formula, because several callers subtract width terms or use the value to divide rather than multiply. A bare scale value fits all of those uses. I must not touch 10s that mean something else. The ship's division must stay floating point so velocity doesn't truncate. The name has to be reachable from each class, probably through a shared base, and that still needs checking. A test should confirm that with the value at 10, positions and sizes come out the same as before, for example body X 3 on a 960-wide viewport still gives 510.